A table that is too tall to fit in the remaining space on a page is moved as a whole to a new page. When it is taller than a whole page, it still overruns the bottom of the body, and the rows below the page end are drawn off the page. Long tables, such as a table of seventy rows that follows a page of introductory text, should start where they are. They should continue row by row onto the following pages, with no cell content drawn below the body bottom, and rows should stay in order.

Today LayoutTable measures the whole table with xp into a DocxTableHeight. When breakPages is set and the table does not start at the top (yPos > 0), it checks whether yPos plus the full height exceeds pageLogicalHeight. If so, it calls NewPage once, and then DrawTable draws every row from that single top. Moving the whole table only helps when the table fits on one page. A table taller than a page still runs past pageLogicalHeight, and a long table that could have started on the current page wastes the rest of that page.

I want the break decision made per row, inside DrawTable, because that is where each row's height is known as it is placed. I'll keep a running rowTop, the offset of the current row from the table's top. Before drawing a row, if breakPages is set and top + rowTop > 0.0 and top + rowTop + rowHeight.rowHeight > pageLogicalHeight, I call NewPage and set top = -rowTop. That keeps every row's position computed as top + offset, so the existing cell drawing code needs no change. The table's notional top simply moves above the new page. The "> 0.0" guard matches the old yPos > 0.0 check and stops a row taller than a page from starting another page when it already sits at the top. Such a row still overflows, and I accept that for now. I considered computing per-page tops inside LayoutTable instead, but DrawTable already walks the rows with their heights, so the decision belongs there. The whole-table check in LayoutTable goes away.

DrawTable now has to return the adjusted top. LayoutTable then sets controls.yPos to top + height, which lands just after the last row on the last page. When place is false nothing is drawn and top stays at yPos, as before. Vertical merges or borders that span a break may look odd; they probably need a look later.

The test should put 29 intro paragraphs before a 70-row table and expect two pages. No text should end below BodyBottom. row1 should be on page one, close to the bottom, so the table clearly started there instead of being pushed to a new page. Page two should begin with a row and contain row70.